Reading the resident country codes on the organisation-style model throws as soon as the stored strings contain an unrecognised or null code. One bad entry makes the whole record unusable. Unknown or null entries should be quietly skipped so the valid codes still come back, and the code comments in this file should describe that behaviour.

Right now the first ResCountryCode getter returns an explicitly set _resCountryCode if there is one. Otherwise it maps every string in ResCountryCodeJSON through Enum.Parse<CrsCountryCode>, so any string that is neither a CrsCountryCode name nor a number throws. A later getter, whose comment contrasts it with Organisation (so the first one is probably Organisation's), already handles this. It uses Enum.IsDefined and turns unknown strings into null entries to keep the length and order. I am not copying that approach here, because this list is non-nullable CrsCountryCode. Dropping bad entries fits the type better than widening it.

I filter with Enum.IsDefined before parsing. A null string has to be excluded first, because IsDefined throws on null. The string overload of IsDefined only matches exact member names. That means a numeric string or one with extra whitespace is probably dropped now, even though Enum.Parse might have accepted it. I accept that. The explicit-list priority stays as it is. The first comment and the later getter's "instead of throwing" wording both need rewording.

A test should feed a mix of valid, unknown and null strings and expect only the valid codes, in their original order. It should also check that an explicitly set list still wins.